Report798 does not build where the finance tests compile it, because its federal fiscal-year lookups name the year-type enum through a `TORMEVO` prefix that does not resolve there. The 798 report and its upload path should compile and run the same way wherever the library is built, so the FNS-798 workbook tests can exercise them.

Report798 looks up its fiscal years in two places. One is the setup that loads the forecaster and fills CurrentFiscalYear, PriorFiscalYear and NextFiscalYear from ReportFiscalYear. The other is the later branch that turns fYear into an integer and calls FiscalYear.GetFiscalYear. Both pass TORMEVO.YearTypeEnum.Federal. That form assumes the enum sits directly under a root TORMEVO namespace. When the class is compiled with a different root namespace or imports, as the test project probably does, the qualified name probably fails to resolve, and the whole file stops compiling. The new tests already write YearTypeEnum.Federal without a prefix, for example in SavedFiscalYear and FederalYearOfDate. That suggests the enum is reachable through the project's imports.

So I'll drop the prefix and use the plain YearTypeEnum.Federal at all four call sites, matching how the rest of the code refers to it. Spelling out a longer path such as Global.Tormevo.Model… would pin the file to one namespace layout, and I'm not certain where the enum lives. I still need to check that no other file keeps the TORMEVO.YearTypeEnum form. Behaviour should not change, since the same Federal value reaches GetFiscalYear. The 798 workbook tests, which keep a federal year and generate or upload the report, should confirm that the report builds and finds its federal fiscal years.